The in-process test classes for the restaurant and for saves each copy the same setup and teardown. Both point GAME_DATA_DIR at a fresh temp folder, reset the engine, and restore the variable afterwards. This should live in one place so new in-process tests can reuse it and the copies stop drifting apart.

Today RestaurantTests and SaveTests each implement IDisposable themselves. Each builds a temp path with a GUID, saves the old GAME_DATA_DIR, sets it to the new path and calls EngineLoop.Reset in the constructor. Dispose puts the variable back and deletes the folder. The copies have already drifted. RestaurantTests checks Directory.Exists before deleting. SaveTests calls Directory.Delete directly, which would throw if a test never wrote anything to the folder. I'm putting an abstract InProcessGame base next to HostSession that takes the exists-guarded version, and both classes will inherit from it. A base class fits here because xUnit creates a fresh instance per test, so the constructor and Dispose still run around every test. A shared fixture would not give that.

The folder prefix becomes "game-test-" for both. The two test files then no longer need System.IO. Nothing new needs its own test. The existing restaurant and save tests should still pass, and the save test should also pass if it leaves the folder empty.